The border fade on rectangular terrain modification zones is sized from the wrong zone dimension. Its inset should follow the zone's actual footprint, its width and length, so blending at the zone edges looks consistent for long, narrow, or otherwise non-square zones.

The weight for each chunk position comes from v, its offset from Zone.Center. I project v onto Zone.Direction and binormal, subtract half of Zone.Length and half of Zone.Width, clamp at zero, take the magnitude, and subtract borderWidthFadeFactor. That factor is 0.2 times the smaller of Zone.Width and Zone.Height. Every other term uses Width and Length, which are the two horizontal extents of the rectangle. Height has nothing to do with the footprint, so when a zone's height is small the inset collapses, and when it is large the inset can grow past the real short side.

The fix is to take the minimum over Width and Length. Then the inset scales with the rectangle's shorter side, and the d computation and the SmoothStep over FadeDistance stay as they are. A test should build a zone whose Height is very different from both Width and Length, then check two things: the weight at the center should be 1, and the distance at which the weight starts to fall should depend only on min(Width, Length). I should also probably check whether Height is used the same way elsewhere.